The time page of the Export to KML tool's settings UI is out of step with the shared parameter-page framework that its sibling pages (label, folders, extrude, extraction boundaries) are moving onto. It still builds its field selectors, registers them, tags their statistics, checks field emptiness and clears their search boxes through an older set of calls. The time page should behave exactly as it does now, including completeness for each time mode, error messages and search-text reset. It should rely on the same conventions as the rest of the tool, so the whole KML UI builds and behaves consistently.

Right now the time page's constructor builds three field selectors through a static `FieldsSelectorViewModel.Create` factory. It tags each one with `SetToolPropertyType` for the start-time or end-time statistics entry and registers it with `AddChildViewModel`. When two time fields are used, `Error` concatenates the start and end selector errors into a builder from `Util.StringUtils.GetStringBuilder`. `Complete` guards the field parameters with `IsInvalid()`, and the `Time` setter clears each selector's `SearchText`. Every one of these belongs to the older way of wiring parameter pages.

The sibling pages are settling on one convention. They construct `FieldsSelectorViewModel` directly, assign `ChangedByStatisticsProperty`, register with `AddSubPage`, and test field parameters with `IsEmpty2`. The label and folders pages move to it in the same migration, and extrude and extraction boundaries do too, except that they check only the selector's `Error` rather than `IsEmpty2`. If the time page keeps its older calls it is the odd one out, and it probably stops compiling as those older members go away. So I am bringing it into line rather than adding adapters or keeping both paths alive.

Most of the edits are one-for-one. The constructor call replaces the factory. Assigning the statistics property replaces the setter method, and `AddSubPage` replaces `AddChildViewModel`. For the error text I use a plain `System.Text.StringBuilder`. The helper only handed back a builder, and the siblings do not use it, so a direct instance is the simplest honest choice. Clearing search text now goes through the selector's filter view model as `FilterVM.TextFilter = ""`. As far as I can tell that is where the text filter lives now, so clearing it should have the same visible effect as clearing `SearchText` did.

The part that needs care is `Complete`. For `ONE_TIME_FIELD` it currently requires an empty `Error` and `!StartFieldParameter.IsInvalid()`. For `TWO_TIME_FIELDS` it requires the same for both start and end. I am switching those to `IsEmpty2`, matching the label and folders pages. I still need to look at whether `IsInvalid()` covered anything beyond "no field chosen", such as a field that no longer exists on the layer. If it did, that case has to be caught by the selector's `Error`, or the page could report complete when it is not. `TIME_BY_LAYER` stays unconditionally complete, and the fallback to `base.Complete` is untouched.

Besides this page, the same migration runs through the label, folders, extrude and extraction-boundaries view models, and through the factory that assembles the tool's page list. Those should land together so the project builds as a whole. The `OnTimeTypeParameterPropertyChanged` subscription and the parameter properties on this page do not change.

A test should pin down the behaviour. For each `KmlTimeType`, `Complete` should be true or false as expected when the start and end field parameters are empty or set. With two time fields, `Error` should include both selectors' messages when both are present and be empty when neither is. Setting `Time` should leave each selector's filter text empty after a value was typed into it. A check should also confirm that the start and end selectors carry `StartTimeFieldChangedBy` and `EndTimeFieldChangedBy` respectively, so the usage statistics keep reporting the right property.